When no saved call-settings bean exists, the call settings come up with resolution, frame rate and hardware encoding defaulted to the second option or "on". This does not match the other settings, which start at the first entry. The transport setting is also never read from the bean, so the chosen transport is ignored. Without a bean, every index should start at 0, and the saved transport should be honoured.

In this settings initialisation, every field falls back to a default when mCallSettingBean is null. Camera, speaker, mic, audio encoding, audio P2P and P2P all fall back to 0. The odd ones are resolution_index, secondframes_index and hard_encode_enable, which fall back to 1. That means a first-time user, with no bean, starts at index 1 in the resolution and frame-rate lists and with hardware encoding on. The comment above those lines even states the default of 1, so I need to update it to say 0. Those indices go through CallUtils.matchResolutionByindex and matchframerateByindex into mWidth, mHeight and mframe_rate, which every later video message carries. So changing the default changes the actual pixel size and frame rate sent. I'm not checking here what index 0 maps to in CallUtils; that still needs a look.

Transport is missing entirely. I'll read transport_index from mCallSettingBean.transport, defaulting to 0, and convert it with CallUtils.matchTransportByindex into transport. This follows the same index-to-value pattern used for resolution. I still need to confirm that the transport_index and transport fields and that helper exist with those signatures, and that the bean has a transport member. A test should build the settings with a null bean and check that every index is 0 and that mWidth, mHeight, mframe_rate and transport match what CallUtils returns for index 0. A second test should use a bean with a nonzero transport and check that it carries through.